When a user opens the tags dialog from the inventory counts list and accepts it, the part's count is saved wrongly for any part that is shown in a unit other than its stock unit. For example, for a part displayed in boxes of 12, tags of 10 and 14 pieces should save a count of 24 and a tolerance of zero. Instead the count is stored in display units, so it looks far too small and shows a variance. Tag edits made from the counts list need to save the count in stock units.

UpdatePartsAfterEditTags sums each part's tags into a new PartCount. When the part's DisplayUnitOfMeasureID parses as an int, it looks up that unit's factor in the table from GetUomInformationForItem and divides each TagCount by that factor. This suits the count form, because, as the comment there says, ConvertUoM(true) turns the sum back into stock units when the user accepts. The counts-list control also calls this helper from its tags button after the tag dialog closes, and then recalculates the variance fields and saves the parts directly. On that path nothing converts back, so tags of 10 and 14 with a factor of 12 end up saved as 2 rather than 24.

I could convert back to stock units in the counts-list code after the call. That would divide and then multiply, which risks rounding, and it would repeat the unit lookup. A cleaner fix is to let the caller choose whether the sum is taken in display units. I'll add an optional InDisplayUnits parameter that defaults to true, so the count form and any other existing callers keep their behaviour. When it is false, the display-unit lookup is skipped, which probably leaves the factor at its initial value so that tags are summed as they are. I need to check that the factor's initial value really is 1. I'll also add a sentence to the existing comment explaining why the counts list sums stock units.

The only other code change is the call in the counts list, which passes false as the new last argument. Parts with no display unit already skip the lookup, so they behave the same on both paths. Tags with a null TagCount should still be handled as they are today. The tag's own DisplayUnitOfMeasureID does not enter this calculation.

The test goes through the real UI flow. It shows a ctrlInventoryCounts with one running count and selects the first row of dgvCount. It then invokes tsbtnInventoryTags_Click through reflection, and uses MessageBoxCloser to invoke the dialog's butAccept_Click. The recording data access needs stubs for the count parts, the tags, a units table with unit 12 and factor 12, the branches, and the UOM lookup for several items. SaveInventoryCount captures the saved parts table. I'll add a small Table helper to build typed DataTables from a column spec. The part's PartCount starts as null and its OnHandQuantity is 24.

The test should pin down that the saved PartCount is 24, the sum of the tags in stock units, and not 2. It should also check that ActualTolerance is 0, because the count then equals the 24 on hand. Together these show that both the count and the variance recalculated afterwards use stock units.